Winning the newest unlocked level unlocks two levels instead of one, so players skip a level. For example, with levels 1 to 5 open, clearing level 5 opens level 7. Each first clear should open exactly the next level, and replays should leave progress unchanged.

In the win branch, `tempI` is the stored "CurrentLevel" plus one, which is the highest unlocked level. When `UIMenuBase.CurrentSelectLevel >= tempI`, the code writes `tempI + 1`. Because the stored value means "highest unlocked minus one", that write moves the edge forward by two. With 4 stored, clearing level 5 stores 6 and opens level 7. The fix is to write `tempI` itself, so 4 becomes 5 and level 6 opens. I also correct the comment's example to match.

I keep the stored meaning as it is rather than redefining it. Readers such as the menu fallback, which I am also aligning to `CurrentLevel + 1`, and probably `SelectLevelSelect`, all add one to it. Changing the meaning would mean touching every reader. On a fresh save, 0 is stored, so clearing level 1 stores 1 and opens level 2. Clearing the final level may push the stored value past the level count, and that still needs a look. A test should pin down that stored 4 plus a win on level 5 gives 5, and that a win on level 3 leaves 4 unchanged.